A projectile that lands in an empty cell next to a sphere of its own colour ends up in a cluster of its own, so the two never break together. Shots fired between two columns can also pass through without hitting. Collisions should register at real contact distance, and a newly placed sphere should join its matching neighbours.

The hit check sets radii to 0.5f/2f and compares the squared distance against it. That means a hit only counts when the centres are within 0.5 of each other, half of what two spheres of radius 0.5 need to touch. A shot aimed between columns can pass between spheres without ever getting that close. I'll set radii to the sum of the two radii, 0.5f*2f, and compare sqrDistance against radii*radii. The old code skipped squaring the threshold, so both parts need fixing. Comparing squared values keeps the check free of a square root.

When the shot hits a different colour, the sphere left in the empty cell gets a new Cluster and is added to it with AddSphere alone. It never looks at its neighbours. I'll clear the visited flags and then flood the new cluster from newCoords with the recursive cluster builder, so adjacent spheres of the same colour get pulled in. I still need to check that AddSphereToCluster sets ClusterNum on the spheres it reaches and what happens to the neighbour's old cluster. A test should stick a sphere beside an earlier one of the same colour, break both with a single hit, and confirm that a shot fired between columns is used up.